In the loop that checks enhanced breps for edges not connected to exactly two surfaces, the interval counts sit in the locals `e` and `i`. Those one-letter names make the naked-versus-interior comparison hard to read. They should get descriptive names, with behaviour left exactly as it is.

Inside the foreach over `enhancedBreps`, I store `brep.EIntervalNum()` in `e` and `brep.InteriorEIntervalNum()` in `i`. The brep is flagged when the two differ, meaning some intervals are naked or non-manifold. A second check compares `e` with `brep.NakedEIntervalNum()` and swaps in the "not connected to any other breb" question when all intervals are naked. With single letters, a reader has to scroll back to see which count is which, and `i` looks like a loop index. I'm renaming them to `intervalCount` and `interiorCount`.

A comment could explain the letters instead, but the names themselves can carry that meaning. The names belong to this loop body, so nothing outside it needs to change. I'll check nearby scopes for collisions anyway. This is purely a rename: the conditions, the naked-count call and the question strings, including the "breb" typo, stay the same. A test that feeds a brep with some naked edges and one with only naked edges should still get the same two prompts.